Across the wrapper layer, property getters declare a throwaway local, assign a freshly built value to it, and return it. This happens in AngleMin and AngleMax and in many similar getters. The extra variable adds noise and makes these accessors harder to scan. I want the getters tidied so that each one returns its constructed value directly, with behaviour left exactly as it is.

In this file, the AngleMin and AngleMax getters first fetch the native angle pointer from Native.FPM2_ParamGetAngleMin or FPM2_ParamGetAngleMax, using the CFvFPM2Param pointer from Body. They then build a new FVIL.Data.CFviAngle from AngleGetProcForWrapperClib(p_value), store it in a local named value, and return it. The local does nothing. I return the constructed CFviAngle directly and drop the declaration. The existing comment still holds: each read still produces a new managed object, so mutating the result does not touch the parameter. I leave the setters alone.

The same pattern turns up in the FPM param, GDI image, arc, ellipse and arc-edge wrappers, so I apply the same edit there. That keeps the codebase consistent, and I change nothing else in those getters. A broader refactor, such as sharing a helper to wrap native angles, would touch more call sites and risk changing semantics, so I don't do it. Tests should pin down that AngleMin and AngleMax still return a value equal to the native angle. They should also check that modifying the returned object leaves a later read unchanged, which shows a fresh copy is still returned.